The booking dialog has two problems. First, opening a booking that has no credit account (KontoHaben) crashes while the account controls are being filled in. Second, on the open-item tab, declining the posting confirmation is reported as success, while the standard tab reports it as failure. Loading should tolerate a missing credit account, and declining should count as "not posted" on both tabs.

When the dialog loads an existing booking, it decides which account goes into ucSachkonto and which into ucPersKonto. It does this by reading aktBuchung.KontoHaben.KontoArt directly, and the old comment admits there is no null check. A booking without a credit account throws at that point. I want a short-circuit null check before KontoArt is read. A null KontoHaben then falls through to the other branch, which I expect assigns the accounts the other way round. I still need to check that this branch handles a null KontoHaben and a possibly null KontoSoll without trouble.

In BuchenPrüfen, the open-item path calls Verbuchen only when the user confirms. Otherwise it returns true, and the comment there says the standard tab returns false in the same case. Callers probably treat true as "posted, close or reset", so declining would throw away the user's input. I'll return false instead and correct the method summary so it only lists posting or a blocked item as returning true. Tests should cover loading a booking with a null KontoHaben and declining the confirmation on the open-item tab, and expect false.